The static constructor of SongArtProfile fills its field-name and compulsory-flag tables through locals called only "array" and "array2", so a reader cannot tell which is which without tracing the assignments. Readers want names that say what each table holds, with behaviour left exactly as it is.

The static constructor builds two parallel seven-slot tables. One is the string table of field names, from "coverArt" through "background2". The other is a bool table where only slots 0, 1 and 2 are set true, matching the comment that Cover, SmallName and LargeName are compulsory. These are stored in SongArtProfile.fieldNames and SongArtProfile.compulsory. The locals "array" and "array2" carry no meaning, which makes the index pairing between the two tables harder to check. I'll rename them to names and compulsoryFlags. I considered collection initializers instead, but that changes the form of the code, and a plain rename is enough to make it readable.

This is purely local. Both variables live only inside the constructor, so nothing else needs updating, and the NoInlining attribute and the existing comment stay as they are. The behaviour to protect in a test is the contents of both tables: the seven names in order, and true at indices 0 to 2 with false for the rest.